In the code that adds a machine entry for a requested server not already in the Win32 item list, the working variable `ss1` gives no hint of what it holds. It should be renamed to say what it is, so the logic is easier to read and maintain. Behaviour must not change.

The loop skips a requested name `reqS` if `winIL` already has an item with that display name, ignoring case. Otherwise it copies `reqS` into `ss1`. If the first backslash appears past index 1, it cuts the string to the part before it, which is probably the server part of a "server\instance" form. It then rewrites the value as a UNC-style `\\NAME` in upper case. That value becomes `Name`, and the value with backslashes stripped becomes `DisplayName`. The name `ss1` says nothing about this, so I'll rename it to `serverName`. I'll keep everything else as it is: the `> 1` comparison, the `IndexOf` calls, the upper-casing and the `Win32Item` fields.

This is a pure rename inside a local scope, so no callers need updating. The matching cleanup of `groupEntryPath2`/`directoryEntry2` elsewhere follows the same idea. Any existing test should still pass. A useful one would pin that "srv\inst" gives Name `\\SRV` and DisplayName `SRV`.